The add-collector-employee test only checks that the new row gets employee code 1000. It does not check that the password cell starts out empty on screen. We want the test to confirm the password is blank before saving, while the stored collector password becomes "999999" afterwards.

Right now the test opens frm_AddCollectorEmployee and reads the first row of gc_xDGVCollectorEmployee. It asserts that EMPLOYEECODE is "1000" and clicks btnSave, expecting "添加采集器人员成功！". It then checks that COLLECTORPASSWORD in CollectorEmployee is "999999". Nothing covers what the PASSWORD column shows before the save. A blank PASSWORD cell and the stored "999999" are two separate behaviours, so a change to the blank cell could go unnoticed.

I'll add one more assertion on the same first row, right after the EMPLOYEECODE check. It will say that PASSWORD, turned into a string, equals "". I use ToString() on purpose: the cell could hold DBNull or an empty string, and both should count as blank. The check has to come before btnSave, because saving may fill the cell in. The later database check stays as it is, so together the two assertions pin down a blank grid cell and a stored value of "999999".